The model debug scene has two faults. After its screenshot, RenderTexture.active still points at the temporary render texture that was just released, rather than at whatever was active before. On return to the live, turning on skills for more than one costume part writes only one of them, always to the left slot. With two parts on, for example head and body, the second costume should go to the right slot.

In the screenshot routine I set RenderTexture.active to the temporary texture so that ReadPixels can read the camera's output. Afterwards I clear camera.targetTexture and call RenderTexture.ReleaseTemporary, but I never put the active texture back. Anything that reads RenderTexture.active later gets a texture that has been handed back to the pool. The fix is to save RenderTexture.active before switching and restore it just before the release. I restore the saved value rather than setting null, because the caller may have had its own target active. A test should check that RenderTexture.active after the screenshot button is the same object as before.

The skill-costume block runs head, body and shoe as an else-if chain. Only the first enabled part ever runs, so the isLeftFull branches in the body and shoe cases can never be reached. Making the three checks independent ifs lets the first enabled part fill the left slot and later ones fill the right. With all three on, the shoe overwrites the body in the right slot, so the comments need to say so. I'm not changing that priority here. A test should turn on head and body and check that the head's id lands in LeftPlayerCostumeId_ and the body's in the right slot.